The arc-clipping utilities no longer build against the rest of the NFF utilities. They still call range-test, ellipse-point, angle-collection and boundary helpers by names the shared utilities no longer use. For swapping they still reach into NFFGlobals, which ties them to an outside tools library we are dropping. These routines must compile again, with their clipping results unchanged, and depend only on the project's own utility code. Arc clipping feeds linework export, including the new polyline and smoothed polyline entities, so this blocks the whole converter.

The file works out where an elliptical arc crosses a clipping rectangle and collects those crossings as angles. For a given Y it first checks that Y lies within the ellipse's vertical extent. It takes Math.Asin of the normalised offset to get one angle. It also tests Math.PI minus that angle, because Asin only returns the right half of the ellipse. Each candidate's X on the ellipse is then checked against the X range. The main routine handles a clockwise arc by swapping the start and end angles, and shifts both by a full turn so the start is non-negative. It keeps the arc's own end points only when they lie inside the box. Then it tests the left edge, bottom, right edge and top, in that order.

The trouble is naming. Every helper this code calls except HandleClipping exists under a different name in the shared utilities now. The range test is InRange, with one overload for a scalar and one for a point in a box. The ellipse point functions are CircleX and CircleY. The routine that puts an angle into the arc's sweep and adds it to the list is NormalizeAngle. The vertical-edge routine is AddExtentAngles. The swap is the other blocker. It still comes from NFFGlobals, which sits behind the TTMLib.Tools import we want to remove. So I am adding a generic Swap to NFFUtils and pointing both call sites here at it: the clockwise branch in the clipping routine and the one further down that takes isCW. The utilities file already swaps its own bounds through NFFGlobals in its tolerant range check, so that call switches too. Its import then gives way to System.Collections.Generic and the Linework namespace it now needs.

I could keep thin wrappers under the old names. That would leave two spellings of the same idea and keep the NFFGlobals dependency for swapping alive. A straight rename at the call sites is smaller and keeps the file aligned with what the new linework entities call. The arguments stay exactly as they are. The vertical-edge call still gets the edge X as its last parameter, aMinX for the left edge and aMaxX for the right. HandleClipping keeps its name and still takes aMinY and then aMaxY.

One comment needs care. It currently says the order of the boundary tests only decides which duplicates get dropped. As I understand the renamed helper, it keeps duplicates rather than discarding them, so the order no longer matters at all. I am rewriting the comment to say that. I still want to confirm in the helper itself that nothing downstream relied on de-duplication, for example when an arc end point lands exactly on a rectangle edge. In that case the same angle could arrive both from the end-point check and from the edge test.

Other edge cases worth keeping in mind are a Y exactly at the ellipse's top or bottom, where Asin gives ±π/2 and π minus it is the same point, and clockwise arcs, where the swap must happen before the non-negative shift. The tolerant range test orders its bounds itself and widens them by eps on both sides. That means points sitting exactly on the box edges should still count as inside.

Tests should compare clipped angle lists before and after the change for a few arcs. I want a full ellipse crossing all four edges, a clockwise arc, an arc whose end point lies on an edge, and an arc tangent to the top edge. They should also check that the project builds without the TTMLib.Tools reference, and that the generic Swap swaps doubles correctly by reference.